The debug panel's "Version Code" row shows the bundle version string, which is the same value as the "Bundle Display Version" row above it. It should show the app's actual numeric version code, so testers can tell builds apart when the display version stays the same.

At present the debug panel builds two LabelFields. Both delegates return App.status.bundleVersion, and a comment even admits that the second row repeats the first. The cause is simple: App.Status has no field for the version code, so the row was filled with the one value that was there. The fix is to add a readonly int bundleVersionCode to App.Status, starting at 1, next to bundleVersion. Then the "Version Code" delegate can return it, and the stale comment can go.

Because LabelField's delegate returns a string, the int needs a ToString() call. I prefer a typed int over another string field because a version code is an integer build counter. If the value is typed, it can later be compared or checked without parsing. Whatever sets these values at build time probably needs updating to fill in the code, which is worth checking. A test should confirm that the two rows can differ and that the "Version Code" row matches bundleVersionCode.